The cheque and installment report code in this file does not compile, which blocks the whole build. The field for issued-cheque reports points to a type under a namespace where it probably does not live. The filtered payable-installment results are also assigned back in a form the variable probably cannot hold. The report should build and keep the same filtering.

The `ChequeSh` field is declared as `EntityCache.Business.Accounting.Cheque.PardakhtCheckShReportBusiness`. The class is probably declared directly in `EntityCache.Business`, so I will refer to it by that name. I will use the fully qualified name, not a using directive, to keep it clear of anything else in the local namespace. I should still check the constructor and other uses of `ChequeSh` for the same bad qualification.

In the installments branch, `aghsatSh` is probably a `List`. Reassigning the bare `Where` results to it gives an `IEnumerable`, which does not convert. I will materialize each step with `ToList()`. That keeps the variable's type and the meaning of the filters. The due-date check stays inclusive on both ends and only runs when `Date1` is set, and the unpaid filter still keeps rows with `PardakhtSum == 0`. The null-conditional on the second step carries through `ToList()`, so a null list stays null, as it does today. A test should confirm the project builds. It should also check that a payable-installment query returns only unpaid installments whose `DateSarResid` falls inside the given range, including the boundary dates.